The storm sewer profiling code still identifies elements by the old storm-specific element type names: junction chamber, pressure pipe, conduit, open channel and tap. It also looks up tap and conduit fields by data type. The shared element type identifiers and the field manager lookup have since moved on, and other storm sewer code is being moved over as well. So this adapter factory and its tap station calculation need to follow. Profiles should still pick the same adapter for each element and place taps at the same stations as they do today.

The factory switches on `DomainElementType` to choose an adapter. Junction chambers get `StormSewerJunctionChamberProfileComponentAdapter`. Conduits and channels get their own adapters. Pressure pipes get the pressure pipe adapter unless the active scenario has a gravity-based result connection that marks them as conduit links. Taps get a station from `GetTapStation` instead of the left station passed in. The case labels for these five element types use a `Storm…` member: `StormJunctionChamber`, `StormPressurePipe`, `StormConduit`, `StormOpenChannel` and `StormTap`. `GetTapStation` also uses `StormTap` and `StormConduit` to reach fields and the conduit element manager.

The element type identifiers are moving to the `…ElementManager` naming. The neighbouring network code already compares against `DomainElementType.LateralLinkElementManager` and is switching its tap checks to `TapNodeElementManager`. So the case labels here become `JunctionChamberElementManager`, `PressurePipeElementManager`, `ConduitElementManager`, `ChannelElementManager` and `TapNodeElementManager`. The sibling profiling factory needs exactly the same relabelling, including its own `GetTapStation`. If the two drift apart, one profile view would stop recognising elements the other still handles. I considered keeping the old names as aliases, but that leaves two spellings for one type, and other callers are already dropping the storm ones.

The second part is the `FieldManager.DomainElementField` calls. Today they pass a `DataType` (`Integer` or `Real`) as the middle argument. The lookup now wants the alternative the field belongs to, cast to int.

- The topology fields go to `AlternativeType.HMIDataSetTopologyAlternative`: `HMITopologyReferenceNodeLinkID`, `HMITopologyStartNodeID` and `HMITopologyStopNodeID`.
- The geometry fields go to `AlternativeType.HmiDataSetGeometryAlternative`: `HMIGeometryReferenceNodeDistanceFromEndPoint` and `HMIGeometryScaledLength`.

The two alternative names are cased differently, so I have to spell each exactly as declared, not by analogy. Picking the wrong alternative for a field would probably fail at lookup or return the wrong field. I should check how the field manager reacts to a name/alternative mismatch before relying on it.

Several things stay as they are:
- The `ResultField("DerivedLinkResults_UnifiedLength", "DerivedLinkResults")` call already works by field and group name.
- The start and stop node lookups keep using `LinkElementTypeID` as the element type.
- The working unit index is still set on every unitized field before reading. That keeps link length, tap distance and scaled length in one unit, so the sums stay consistent with the structure stations.
- The user-defined scaling of the tap distance by link length over scaled length is unchanged.

The pressure pipe branch is only relabelled. Its result-connection check and the conduit-link decision stay the same. Callers that pass integer type ids, such as `(int)DomainElementType.ConduitElementManager` to `DomainElementManager`, rely on the new members keeping the same underlying values as the old ones. I still need to confirm that in the enum definition. Without it, switches that cast ids from `DomainElementTypeID` would silently fall through to the default branch.

A test should build a small network with one element of each handled type and check that each gets the expected adapter class. It should include a pressure pipe under a gravity scenario that reports it as a conduit link, and one under a scenario that does not. For taps, it should pin the computed station for a tap on a conduit in two cases: once without user-defined length, and once with a user-defined scaled length that differs from the link length. That shows the topology and geometry fields resolve under their alternatives and that the scaling still applies.